The chapter-expansion code for the campaign works, but it is hard to read and partly misleading. Several locals are named after the wrong thing: the chapter's enemy roster is called "formations", the real formation list is called "seeds", the final-boss index and the bonus room are both called "champion", and the kept-step position is "kept1". The comic-chapter builder also computes an enemy list and reads counts and a roster that it never uses. One comment gives the wrong room-swap chance. I want names and comments that match what the code does, with the generated chapters left unchanged.

The expansion code gives the wrong names to several things. In the main expansion routine, the list read from the chapter's "roster" key is stored in `formations`, and combat steps draw their enemies from it cyclically by `(q + mi + w)`. Further down, the list actually read from the data's "formations" key is called `seeds`, and each beat's "formation" is drawn from it with the dice. Anyone reading this would expect the two names the other way round. I will call the roster list `roster` and the formation list `formations`, so each name matches the key it comes from.

The name "champion" is used twice, for unrelated things. In the room-building loop it names the bonus room dictionary, even though that room's mode switches between "supply" and "champion" depending on `m % 2`. It should be `bonusRoom`. In the routine that splices expansion rooms in, it is the index of the last room, which the comment says is the final boss. That index is removed, expansion rooms go in at it, the boss is appended again, links pointing at it are remapped to `rooms.Count - 1`, annex link indices are offset by it, and room 5 is linked to it. `bossIndex` says what it is. The position found in `kept_steps` is called `kept1`, but it is used as the label index and stored as `comic_sector`, so `sector` is the honest name.

The comic-chapter builder also has dead code. It reads `district_counts` and the chapter roster, then fills a local `enemies` list in a loop. After that it assigns a fresh empty list to `beat["enemies"]`, so the computed list is thrown away. I will delete the loop and both unused reads. Output stays the same in the normal case. Two edge cases change. An empty roster with a non-zero count would divide by zero in the modulo, and a `district_counts` array shorter than `kept_steps` would index out of range. Both failures go away, because nothing consumed that data. I should confirm that `J.Arr` only reads and does not insert a missing key into `data` or `chapter`. If it did insert one, dropping the call would change the dictionaries.

I also want to drop the outer `(float)` cast on `reward_density`. Both branches of the ternary are already float, `1f` and a float division, so the cast does nothing. The stored value remains a boxed float, and the stage 0 value remains 1.

The swap comment in the room-pair loop says "about 46% chance". The code skips the pair when `dice.NextDouble() > 0.54`, so it swaps when the draw is at most 0.54. The chance is about 54%, and the comment should say that. I will leave the threshold itself alone, because changing it would alter the generated layouts. Some other files are getting similar naming cleanups at the same time. Nothing in this file depends on them, since every rename here is a local.

None of this should change generated output, so a test should compare expanded chapters before and after for a fixed seed at several stages. It should pin down a few things:
- Combat beat enemies still cycle through the chapter roster.
- Beat formations still come from the data's formation list.
- Comic mission beats have empty enemies and a `comic_sector` equal to the step's position in `kept_steps`.
- The final boss stays last, with links remapped to it.
- `reward_density` is 1 at stage 0 and the enemy ratio otherwise.